The SLA suggestion handler is hard to read and maintain, and it is out of step with the classes it depends on. Its calls into the runtime, logger, preconditions and factory units go through opaque member names. Its Source value and its ProgressUpdated notification are declared as bare accessor methods, so C# callers cannot read the property or subscribe with += and -=. The factory and logger units now expose readable class-reference and resource-loading members. The handler should use them and expose a real property and a real event. Progress reporting and suggestion results must stay exactly as they are.

Today the handler walks SeriesList from index 0 through Stop0. For each series it reports progress as Counter divided by the list's Count, times 100, with a resource string followed by the series' first dimension value. It then stores FindSuggestedSegments for that series and tags the result with CreateFlowSuggestionInfo. After the loop it reports 100 with the "done" resource string. The resource strings are fetched through a System unit member whose name is an unclear hash, and the list element is read with an explicit get_Items call. The constructor gets its logger by passing another unclearly named member of TPCLoggerSingleton. GetSuggestions passes similarly opaque class-reference values to TPreconditions.AssertNotNull and to TFlowFactories.CreateChartSupplier.

The real pressure comes from the other units. TFlowFactories now takes a ClassRefTypes parameter, and its class methods carry TMethod(4u). TPCLoggerSingleton offers MetaClass.Instance, and the runtime offers LoadResString. AutoSuggestHandler and SLASingleSuggestHandler already move to those names, and this handler has to follow. With the factory's parameter type changed, the old TFlowFactories.n.dj argument probably no longer type-checks at all. So I replace each opaque reference with its readable counterpart: LoadResString, MetaClass.Instance, and ClassRefTypes.Instance for both the preconditions and the factory. In the helper methods the class type becomes Borland.Delphi.TClass. The TMethod attribute argument becomes 4u to match the factory file, and SeriesList is read with its indexer.

The second need is the public surface. get_Source, add_ProgressUpdated and remove_ProgressUpdated are plain methods marked SpecialName. To a C# caller that is not a property or an event, so nobody can write handler.Source or subscribe with +=. I turn Source into a get-only property that still returns (SuggestionSource)0. ProgressUpdated becomes an event with explicit add and remove accessors. I keep explicit accessors rather than a field-like event because the class raises progress through m_ProgressUpdated and OnProgressUpdated. A field-like event would bring a second backing field that the rest of the class does not use. The accessor bodies keep the same Delegate.Combine and Delegate.Remove calls, now on the implicit value parameter. SLASingleSuggestHandler takes the same shape, although its accessors throw.

Edge cases are mostly about keeping behaviour the same. Delegate.Combine with a null m_ProgressUpdated yields the added handler. Removing the last handler yields null, so OnProgressUpdated should still handle a null delegate as it does now, though that is worth a look. The indexer must return the same element type get_Items did, since OneSeries.DimVals is used right after. The progress arithmetic still casts SeriesList to Borland.Vcl.TList for Count, and I leave it alone so the reported percentages do not move. The resource keys, FLOW_PROGRESS_GETTING_SUGGESTIONS and FLOW_PROGRESS_DONE_GETTING_SUGGESTIONS, stay unchanged.

Beyond this file, anything that called get_Source or add_ProgressUpdated directly will probably need to switch to property and event syntax, and that needs checking. So does the ITimeRangeSuggestor interface this class likely implements: if it still declares accessor methods rather than a property and event, the implementation will not line up. The remaining methods, from FieldAddress on, may still use the old class-type name and should get the same rename.

A test should check three things. Source reads as 0. A handler subscribed with += sees one update per series, with the expected percentages, and then a final 100 with the done message. After -= it sees nothing. The logger and chart-supplier lookups in the constructor and GetSuggestions should still resolve, so that a handler can be built and asked for suggestions on a filter with data.